When one of the top entries has an infinite measure, the derivative computed from the ranked list comes out as a non-number or infinite instead of a usable value. Such entries should be ignored, as zero and negative measures already are, so the result stays meaningful.

UpdateDerivative takes the measures from the already sorted list, keeps only those above zero, gives them ranks 1..n in list order, and takes logarithms before fitting. NaN already fails the v > 0 test and negative infinity is not above zero, but positive infinity passes. Its logarithm is infinite, and that probably turns the fitted result into NaN or infinity, which then spoils whatever reads it. Where the infinite measure comes from, perhaps a division by a zero count, still needs a look, but the derivative should cope with it either way.

I'll widen the existing filter with a double.IsInfinity check rather than clamp infinities to the largest finite measure. Clamping would invent a value, and dropping matches how non-positive measures are treated. Because the ranks are built from the filtered array's length, the remaining entries still get consecutive ranks, just as they do when non-positive ones are dropped. A test should confirm that a list with an infinite measure gives the same finite result as the same list without that entry.